Two bugs need fixing. In the course-picking wheels, on both the create-class page and the class course-change page, choosing a series that has no book types leaves the course list from the previous series in place. Choosing a book type that has no courses gives an empty list, but submitting still goes ahead with no course. Both pages should empty the course list in these cases and refuse to submit, showing "请选择册别". Separately, the shared custom radio button groups keep every row's button alive after its page closes. A closed page's buttons should be collectable.

The wheel view models chain three selections: series, then book type, then course. When the series changes, they rebuild BookTypeList. If that list has entries, they call OnTypeSelectedChanged, which rebuilds CourseTypeList. If the new series has no book types, nothing touches CourseTypeList, so the courses from the previously chosen series stay on screen and are what would get submitted. A book type with no children already gives an empty CourseTypeList. Even so, neither submit command checks for that. The create page only validates the class name, and the course-change page goes straight to the confirmation alert.

The fix in both view models has two parts. First, I add an else branch so a series with no book types sets CourseTypeList to a fresh empty list. Second, I add a guard in the submit command: when CourseTypeList is null or empty, it shows "请选择册别", completes the tcs, and returns. On the create page the guard goes after the class-name check, so an invalid name is still reported first. I prefer guarding at submit over disabling the button, because the existing alert pattern is already used there and the test harness observes dialogs easily.

The test covering the wheels is extended rather than duplicated. It adds a series Id 3 with one book type, Id 31, which has no courses, and an empty series, Id 4, to the shared _state.Courses under Locked. The removal goes in a finally block so other tests sharing the state are not disturbed. Inside Check, it selects series index 3 and expects an empty CourseTypeList. It then selects index 2 and expects BookTypeList to be just "无册教材", with no courses. Finally it runs the submit command and expects the dialog. The indexes rely on the ordering of the series list, which I should confirm against how the view model sorts or filters courses.

After each Check, the test asserts that the top page is unchanged, proving submission was refused. For the create page I set a valid ClassName first, "课程班". Otherwise the name check would fire first and the test would pass for the wrong reason.

The radio button issue comes from defaultGroup and radioGroups in RaldeVik.Shared.Control.RadioButton. These are static and hold strong references, so every button created from a row template stays reachable from every page forever. Switching them to lists of WeakReference keeps the group semantics. Unchecking siblings just skips entries that are dead. Joining a group prunes collected entries so the lists don't grow, and removal also drops dead entries while removing the button itself. An explicit unregister on page disappearing would be more fragile, since templated rows are recycled without a clear lifecycle hook.

To pin this down, the transfer test creates the content of page.Resources["_classTemplate"] on the main thread. It finds the single custom RadioButton in the resulting Grid and holds it only through a WeakReference. It then runs a full GC collect, wait, collect cycle and asserts that the reference is no longer alive. Creating the content inside the lambda matters, so no local keeps the grid rooted. A debug build's JIT lifetime extension is a risk, so the creation stays in a separate closure.